The printing flags and form identifiers passed into the printing library have opaque names that read like old file or form codes and don't say which output mode or report they mean. Callers and new printing tests need names that describe their purpose.

Today the function handler here passes prFlgItem.prFlgExcelItem for r_EXCEL and prFlgItem.prFlgPrintItem for r_PRINT into ExecuteExcelPrint. The C0620 parameters are built with PrintingForm.D1_xls. Once these enum members get descriptive names, such as ExcelVisible, PrintOnly and, probably, Calendar for the C0620 form, every reference has to follow. That includes the all-program and all-result output code, which moves to AllProgram, AllResult and AllProgramResultTemplate.

I prefer a straight rename to keeping the old names as aliases. Two names for one value would leave readers guessing whether they differ. The behaviour must not change. The Excel button should still open the workbook, the print button should still only print, and C0620 should pick the same template. A test should therefore check that each C06xx report produces the same workbook through the renamed members. The whole solution also has to build, with no stale member names left in other callers, which still need a look.